Power-up counts for the boost and magnet are probably not kept across game restarts the way the best score is. A player who has collected power-ups should find the same counts after closing and reopening the game. We want that persistence confirmed by an automated test.

BestScoreIsKeptFromRunToRunAndStartToStart already pins down best-score persistence. It plays the obstacle block and checks the score against PlayerPrefs "Best Score". Then it zeroes Game.bestScore, calls Program.Start, clicks through the main menu and asserts that the value came back. I want the same guarantee for Game.boostPowerCount and Game.MegnetPowerCount. I'll extend this test rather than write a new one, because it already does the restart and the menu click that reload saved state. The odd "Megnet" spelling is the field's existing name, so I keep it.

I wait 0.1 after entering gameplay and only then set the counts to 2 and 3. Setting them earlier might get them reset when gameplay initialises. After the run I zero both counts together with bestScore, so a passing check has to come from a reload and not from leftover memory. After restart I assert the exact values 2 and 3. Whether the save and load already exist for these counts still needs a look. If they don't, this test will fail and show that.